The popup search view model's search routine has a meaningless name, `Thing`, which makes the code hard to follow. Its callers are the source-selection change event, the `SearchText` setter and the Enter-key handler. The routine should carry a name that says it runs a search. Behaviour must stay exactly the same.

The private async void method `Thing` trims `SearchText` (or uses "" when it is null or empty) and runs the search. Three places call it. It is subscribed to `SearchSourceOptionsUserControlViewModel.SelectionChangedEvent`, so changing sources searches the current text again. The `SearchText` setter calls it after `SetField`. The Enter handler calls it after setting `e.Handled = true`. The name says nothing about this, and the doc comment above it has to explain what it is. I'm renaming it to `Search`, which matches what every call site means.

This is a pure rename, so I only change the declaration and those three references. The method is private, so nothing outside the class should depend on the name, though I'll check that no XAML or reflection refers to it. The event subscription accepts a parameterless method now, so it should still fit the delegate. No new tests are needed. The existing ones should pass unchanged, and the build confirms no reference was missed.